The gacha pre-draw test checks that a full item box shows the overflow dialog and that no pull happens. It never checks the dialog's release option, which lets the player spend stones to expand the item box. Please extend the test to cover that flow: confirm the release, see the success message, and check that stones drop by the stated amount and that the item limit grows on both server and client.

Today PreDrawChecks_StonesShortOpenTheStoneStore_FullItemBoxShowsTheOverflowDialog fills the item box and waits until the dialog text contains string 393736. It then asserts that nothing was pulled and that FreeStones is still 500. The release path on that overflow dialog has no coverage, so a broken button wiring, a wrong cost, or a client limit that never updates would all go unnoticed. I want the existing test to keep going from that point instead of adding a new fixture, because the state it needs (a full box and 500 stones) is already set up.

From the overflow dialog I tap list2/button2, which is the right-hand one of three buttons. I wait for the confirmation text, string 393737 formatted with ITEM_LIMIT_STONE_USED_QUANTITY and ITEM_LIMIT_RELEASE_QUANTITY. Then I tap list1/button1 to confirm and wait for 393739 formatted with the release quantity. After that I assert three things. Server FreeStones equals 500 minus the stone cost. The player's ItemLimitCount equals the server's item.inventory.initial_size plus the release quantity. G.UserInfo.ItemLimits.Item matches ItemLimitCount. The last check matters because the server and client limits could drift apart. I also update the summary comment so it mentions the release.